The port configuration view model has fallen out of step with the rest of the solution. The shared enums now use different names for the IO-Link channel type and for the parameter write request. The class itself is being spread across several files. Because of this, the page no longer builds. The page should build again and behave exactly as before. For RO8 and DO4 modules it should report a B pin as IO-Link when that pin is set to IO-Link. Save should still send the parameter write for the IO configuration. Fields that nothing reads any more should go.

Right now the view model exposes a set of per-port properties for Module1VM, Module2VM and Module3VM, one for each of UIPortStatusB1 to B4. Each property only matters for RO8_ModuleType or DO4_ModuleType modules. It turns the port status into a string, parses that into Enums.CHANNELTYPE, and returns 1 when the result equals IOLink. The save handler shows progress and sets IsPageActive to false. It then calls SerialComManager.Instance.SendWriteCommand with _ioConfigManager.LstData and Enums.CMDID.WRITE, and after that refreshes DIViewModel.DigitalInputDataCache from a clone of the current digital input data.

The build break comes from the constant names. The enums now spell the IO-Link channel type as CHANNELTYPE.IOLINK, in line with the upper-case style of members such as CHANNELTYPE.NONE, and the write request as CMDID.PARAM_WRITE_REQUEST. I want to follow the new names in every comparison and in the save call rather than add old-style aliases to the enums. Aliases would leave two names for one value, and every new file would have to pick one of them.

I am not rewriting the parse-through-string pattern in this step, although a direct cast from the port status would be simpler. Changing that touches twelve nearly identical blocks, and this task is only about the rename, so I keep the behaviour as it is. There is one edge I need to check. If UIPortStatusBx is numeric, ToString yields digits, Enum.Parse accepts them, and the rename has no effect at runtime. If it ever holds a member name as text, though, Enum.Parse is case-sensitive, and the old spelling "IOLink" would now throw. I still need to look at the type of those properties before I can rely on the first case.

The second part of the change is housekeeping that comes with the class being split into partial files. I drop the _lstDOData field along with its comment; nothing reads it any more, as far as I can tell. I also drop the using for Fieldbus.Configuration.Model, which probably only served that DTO list and the event data type. I take out the declarations of _ioLinkDataCollection, _clearIsEnabled and _portConfigIsEnabled as well. The ClearIsEnabled and PortConfigIsEnabled properties here still read and write their backing fields, and IOLinkEventDataCollection probably uses the collection field. Each of those fields therefore has to be declared in exactly one other part of PortConfigViewModel, or the build fails with either missing or duplicate members.

The new part declares the class as partial with ViewModelBase and IViewModel. So I need to confirm that the declaration in this file is also marked partial, and that the base type agrees with the new part or is left off here. Every other place that still names CHANNELTYPE.IOLink or CMDID.WRITE has to move to the new names too. A search across the solution should find them, including in XAML converters if any compare against those members.

Tests should pin down the following:
- For an RO8 or a DO4 module, each B-pin property returns 1 when the port status is the IO-Link channel type.
- It does not return 1 for other types, and it is not affected for other module types.
- The save path sends PARAM_WRITE_REQUEST with the IO configuration list.
- The save path still updates the digital input cache afterwards.
- The page still builds with the fields living in the other part of the class.